Device readers in the GetData class persist the same kind of inventory record, but each reader does it through a differently named routine: StoreDeviceRecord here, and elsewhere WritePLSData, Grava03, SaveDeviceSummary, VerifyLabel and XmlEntrada. All take the same fifteen values in the same order. Because of this it is hard to tell whether every reader saves identical data, and a fix to one routine can miss the others. Every reader should write its record through one shared, clearly named save step, with the same values and the same error handling as today.

In this file, each of the five reader paths follows one pattern. It calls WriteXMLData, then StoreDeviceRecord, inside a Try. All five paths have a Catch that adds resource-string entries to _errorLog. StoreDeviceRecord receives _deviceName, _deviceSerial, logTime, source, printerType and modelName, then systemName, serial and statusText, two String.Empty values, ipAddress, model, vendor and family. The fifth path passes String.Empty in place of systemName, serial, statusText and model. Other partial files of GetData make the same fifteen-argument call under other names: WritePLSData, Grava03, SaveDeviceSummary, VerifyLabel and XmlEntrada.

The problem is naming, not behaviour. As far as the call sites show, these routines do one job: save a device's inventory report. The scattered names hide that. A reader of the code cannot tell whether the routines match or have drifted apart. Some of the names, such as Grava03 and XmlEntrada, are unclear about what they do. I want one routine, SaveInventoryReport, that every reader path calls.

One option is to keep StoreDeviceRecord and point the other files at it. That name is as arbitrary as the others, though, and it describes a generic "record" rather than the inventory report these calls produce. A neutral new name that all six files adopt is clearer. It also avoids the impression that this file's version was the canonical one. Whatever the routine is called, it has to accept exactly the positional order the callers use today. Every call passes fifteen arguments, and most calls pass several String.Empty values, so a reordered parameter would silently move values into the wrong fields.

Here I only swap the called name and leave each argument list alone, including the fifth path's String.Empty values. The Try/Catch structure stays as it is. If WriteXMLData throws, the save still does not run, and the error-log entries are still added. A comment above the first call names StoreDeviceRecord as the step that is skipped on failure. It will read oddly after the rename and needs a look. The same likely holds for comments in the other files that mention "the summary".

Beyond the call sites, SaveInventoryReport has to exist with a fifteen-parameter signature matching these calls. The old routines then have no callers and probably should go. Before merging them into one, I still need to check that their bodies really do the same thing. If one of them, say VerifyLabel, does extra work beyond saving, that work must not be lost.

A test should pin down that each reader path, given fixed inputs, produces the same saved report as before. In particular, it should check that each value lands in the same field, including the fifth path where six fields are empty. It should also check that when WriteXMLData throws, no report is saved, and that the paths with an error-logging Catch still add their entries to _errorLog.